The party encounter code is very hard to follow because its names have nothing to do with what the game does. The three party roles are stored as "walkers", "riders" and "jumpers". The method that finds the most hurt member is called a nearest-distance lookup. Health shares, threat and activity timers sit behind names like gravityScale, speed, length and jumpHeight, and the shared game context is reached through members like ga, gb, em and jd. I want every name to say what it means in the healer/tank/damage-dealer game, with behaviour left exactly as it is, so the balance logic can be read and tested.

The encounter keeps three lists: Controller instances as Walkers, SpawnerMinerals as Riders and Player as Jumpers. Update, Draw and Reset loop over each of them. GetNearestDistance and ApplyToNearest start from a best of 1f and scan every list for a living member with a smaller value. On Controller they read isActive and gravityScale, on SpawnerMinerals Ability and length, and on Player IsAlive and HealthRatio. Only the Player names are honest. The scan is really "lowest health ratio among the living", and ApplyToNearest really heals that member, through Spawn on two types and AddGauge on the third. The GetFurthest methods pick the largest speed, distance or Score. The party tests show dps.speed reaching 110 after one attack, so that value is threat. HasActivity's jumpHeight, activity and OrbitTimer are all activity timers.

The root problem is naming, not logic. The member classes already describe themselves as party roles. The SpawnerMinerals summary calls itself the party's healer, and BossController documents its dial values as smoothed shares of the party total. So I'm renaming across the board. The lists become DamageDealers, Healers and Tanks. The scan becomes GetLowestHealthRatio and the heal becomes HealMostHurt. The selectors become GetTopThreat per role, and the jumper check becomes HasLivingTank. On the member side, all three types get IsAlive, HealthRatio, Threat, ActivityTimer and a single Heal method. The TuningValues fields get their real names too: MaxHealth, Health, PendingDamage, PendingHealing, Gauge, MaxGauge, AttackInterval, AttackCost and so on.

With every role now exposing the same members, the code clearly suggests a shared interface or base class, with HealMostHurt collapsing into one loop. I'm deliberately not doing that here. A pure rename keeps the tie-breaking exactly as it is. Because the comparison is strict, a later role only wins a tie when it is strictly lower, so damage dealers still win ties over healers, and healers over tanks. It also keeps the draw order (healers, then damage dealers, then tanks) and the update order untouched. Unifying the types can come later as a separate, reviewable step.

The context needs the same treatment, and Update shows how much it helps:
- ga becomes boss, and its smoothedTankHealth becomes smoothedTankShare, because it is a share and not a health value.
- gb becomes encounter, em becomes contentLoader and el becomes spriteBatch.
- sound becomes texturedParticles, since its Spawn takes positions, a colour and a texture.
- The overloaded jd splits into ShowHint for the event form and HighlightBar for the bar form.

The title-card branch that fires when the party's lowest ratio equals 1f now reads as "everyone is at full health", which is what it always meant. I'm leaving the exception texts such as "No ghost spawners" as they are for now, so nothing observable changes.

Other files have to change with this: Controller, Player, SpawnerMinerals, TuningValues, BossController, GameContext and the party tests. For Player I still need to confirm that the new Heal does exactly what AddGauge did. Likewise for Spawn on the other two types, since HealMostHurt now calls Heal on all three. Any other callers of the old names elsewhere in the project still need a look.

The tests should pin down behaviour, not names. TuningValues should still move pending damage and healing into health at the capacity rate and clamp at max health. The damage dealer's gauge should fill and then drop by the attack cost, cutting the boss's health by 110 and raising its threat to 110. The healer should hold its gauge while nobody is hurt and heal the member with the lowest health share when someone is. If those assertions pass unchanged apart from the new names, the rename has preserved behaviour.